The NotifyRemovedBuilding hook on MapModel's OnBeforeBuildingInstanceRemoved never gets installed, because its target type cannot be resolved from the name it is given. The plugin should hook it like the other removal stages, and the start-up log should report it as connected and not as skipped.

The target table pairs each Stage with an assembly-qualified type name, a method name and a number. Most entries use a short type name such as "Map, Game.Core.Map" or "Simulator, Game.Core.Map.Simulation". The NotifyRemovedBuilding entry uses "MapModel, Game.Core.Map.Model", and that name probably fails to resolve because MapModel lives in the Game.Core.Map.Model namespace. The other short names work, which suggests those types sit in the global namespace or that lookup succeeds for them some other way. I still need to check that against the resolver. The smallest fix is to give the namespace-qualified name, "Game.Core.Map.Model.MapModel, Game.Core.Map.Model", rather than changing how the resolver looks up names, since that lookup serves every other entry.

The start tests should pin this down. The run should log "NotifyRemovedBuilding 已接入", and "LoadGameMode" should remain the only target reported as skipped. That check is best kept in one shared helper so both tests assert the same thing.